Deleting or renaming a map in the editor does not remove anything. DeleteMap is empty, so the delete menu action only shows a placeholder alert saying deletion is non-functional, and renaming leaves the old map's file and folder behind. Exporting writes only the bare map, but the game lists worlds, so the export needs the map's name, description, scripts, starting point, scrolling, walking speed and fill tile on the world that also holds its races and classes. Deleting should really delete, renaming to the same name must keep the map, and export must produce something the game can load.

Right now DeleteMap has an empty body. The delete menu handler chains two alerts: first "Delete functionality is non-functional…", then "<NAME> has been deleted." After that it calls the no-op. The rename handler saves the map under the old name, sets the new name, saves again, and calls DeleteMap with the old name. That only works because DeleteMap does nothing. Once deletion is real, a rename to the same name would save the map and then delete the file it just saved. So I have to guard that call with a check that oldMapName differs from newWorldName.

To implement deletion I need real filesystem paths. The storage device apparently has no delete operation, and I don't want to guess its root. Instead I open the map's .map file in PackagedMaps through StorageDevice.OpenFile and read FileStream.Name, which gives the absolute path. Then I File.Delete it. The MapFiles folder for that map sits beside PackagedMaps, so I take the directory twice up from the map file, join "MapFiles" and the map name, and delete that folder recursively. I don't want to hard-code an app-data location that the storage device might resolve differently. I open with FileMode.OpenOrCreate so a map that never got a .map file doesn't throw. If the file is missing, this creates an empty one, which File.Delete then removes. The folder might never have been created, for example if no text scripts were ever saved, so I check Directory.Exists first.

The delete alert goes back to a single confirmation message. A real confirmation prompt would be nicer, but that's outside what this fix needs.

Export currently calls SaveMap with "../Fentedex/Maps". That writes only the map, and the game probably expects worlds there. So I copy the map-level settings onto SelectedWorld: Name, Description, TextScripts, StartingPoint, IsSmoothScrolling, WalkingSpeed and FillTile. Then I write it with WorldAdapter.ToFile to the same relative path. That keeps the world's races and classes in the exported file. I should check that WorldAdapter.ToFile resolves "../" the same way SaveMap did. It mutates the selected world, but those fields just mirror the map, so that seems acceptable.

Alongside this, a few small fixes are going in elsewhere. W becomes Up in the map view's control scheme. The action-management view is given its real height instead of its width. Step actions, which have no editor, no longer hit a null WithGame call. A menu view gets arrow-key bindings.

Tests should cover these cases:
- Deleting a map removes both PackagedMaps/<name>.map and MapFiles/<name>.
- Deleting a map with no MapFiles folder doesn't throw.
- Renaming to the same name leaves the file in place.
- Renaming to a new name leaves only the new file.
- Exporting produces a world file whose settings match the map.